The IL-emitting code in the database binding layer is hard to read and easy to break. Reflection lookups use hard-coded method-name strings such as "LookupReference", "Create" and "GetTypeId". If one of those methods is renamed, the lookup quietly returns null and fails only later, at emit time. Branch labels in the constructor emitter are called jumpToLabel1/2/3, which says nothing about where control goes. Several other local names are misspelled or inconsistently cased. I want these names to be checked by the compiler and to describe their purpose, with no change to the emitted code or to runtime behaviour.

Today ConstructorEmitter resolves its two helpers with string-based reflection: typeof(DbImpl.Statics).GetMethod("LookupReference") and typeof(DbCrud).GetMethod("Create"). Neither string is tied to anything the compiler checks. If someone renames either method, the static field becomes null and nothing fails until the emitter calls gen.Emit(OpCodes.Call, ...) with a null MethodInfo. Switching to nameof(DbImpl.Statics.LookupReference) and nameof(DbCrud.Create) yields the same strings, so lookup results are unchanged, but a rename now breaks the build instead. The same pattern appears in the delete, GetClassMetadata and Equals emitters, with Delete, GetTypeId and IDbProxy.GetOid. I'll apply the same fix there so the whole family is consistent.

The constructor's IL has three labels with numbered names. Reading the body, the first one is taken when oid is zero and marks the path that creates a new record through DbCrud.Create. The second is taken when dbRef is nonzero and loads the given reference. The third is the join point where whichever ulong sits above 'this' is stored into DbRefField. So I'll call them createRecordLabel, givenRefLabel and storeRefLabel. The existing comments already describe these paths, and the names now match them. Only identifiers change. Opcode order, the short-branch forms and the MarkLabel positions all stay exactly as they are, so the stack shape at the shared Stfld is unaffected.

The other touch-ups are purely cosmetic. System.ArgumentNullException becomes plain ArgumentNullException; the file already uses System in unqualified ways, so that is probably resolvable without adding a using, but it's worth confirming it compiles. Elsewhere, getOIdMetodbuilder becomes getOidMethod, IsUsable becomes isUsable, and the vague builder and constructorOfArgTypes get clearer names. In the type-builder code, renaming the local dictionary to baseNames also removes the confusing near-collision with this.builder. The EqualsEmitter parameter loses its leading underscore and takes a default from a named constant. That constant's value has to equal the previous inline attribute combination, so I need to check it.

I considered leaving the string lookups alone and adding null checks. That would only turn a late failure into a slightly earlier runtime one, whereas nameof moves the failure to compile time at no cost. One edge case matters: GetMethod throws if the name is overloaded. nameof doesn't change that, so overload ambiguity behaves as it does today.

For tests, the existing binding tests should pass unchanged, since the emitted IL is identical. A useful addition is a check that each static MethodInfo field resolves to a non-null method. I'd also construct a proxy through the generated constructor with nonzero oid and dbRef, nonzero oid and zero dbRef, and zero oid, asserting the oid and reference fields on each path.